Printing receipts from the details form leaks GDI objects. Each printed page loads the header image and never releases it, and every detail row creates three new Tahoma 7 fonts that are never freed. If the cashier prints many receipts in a long session, or a receipt has many items, the process builds up unmanaged handles and can eventually fail to draw or throw. The printout should look exactly the same as now, but printing should stop accumulating resources, however many receipts or rows are printed.

The print-page handler draws a logo image into a square rectangle centered on the paper width, then leaves the `img` object alive until the finalizer gets to it. After that it loops over `dgvDetails.Rows` starting at `printRowIndex`. For each row it calls `g.DrawString` three times, once for the item name, once for the quantity and once for the total, and each call builds a fresh `new Font("Tahoma", 7)`. Fonts and images wrap GDI handles, so this means three font handles per row plus one image per page that nobody disposes. That is the source of the growth.

For the row text I'll create a single Tahoma 7 font just before the loop, pass it to all three `DrawString` calls, and dispose it once the loop finishes. A `using` block would work too. An explicit `Dispose` after the loop fits the shape of the method and keeps the diff small. But the loop probably sets `HasMorePages` and can break out part way through for pagination, so I need to confirm it leaves the loop normally and doesn't `return`. Otherwise the dispose would be skipped on that path. For the image, I'll dispose `img` right after `DrawImage`, inside the same branch. It's only used there.

Output must not change. Font family, size, positions and alignment all stay the same. A useful test prints a receipt with many rows, spread over several pages, and then checks that the GDI object count stays flat across repeated prints and that the rendered pages match the current output.